In the Applifier ad network setup, the local holding the added UnityAds component is called `unity`. That reads as if it meant the engine, or collides with it, which confuses readers and invites mistakes. It should have a name that clearly means the ad component, with behaviour unchanged.

Right now the setup creates a GameObject named "Applifier" and adds a UnityAds component to it. It assigns config.applifier.gameId to both gameIdForIOS and gameIdForAndroid, turns off debugModeEnabled and testModeEnabled, and then calls AwakeToStartChanged. The local holding the component is called `unity`. That name is too generic: next to the UnityEngine types in this file it reads like a reference to the engine, not to the ads component. I'm renaming it to `unityAds` so it matches the component type. Keeping the name and adding a comment would still leave every later use looking ambiguous.

This is a pure rename, so the order of operations must stay as it is. The ids and flags still get set before AwakeToStartChanged, as the existing comment requires. I need to catch every later reference to the old name in this method; any I miss would fail to compile, and the build would flag it. A test only needs to confirm that initialisation still sets the same game id and flags.